The debug cheat menu needs a way to turn the GCloud SDK's debug logging on and off on device builds. Right now the platform service only exposes version-update functionality, so there is no platform-level hook a cheat entry can call to switch SDK debug logs.

Today the platform service's setup registers only a GCloudVersionUpdateSubService under PlatformSubServiceType.VersionUpdate, and only when IsApolloSDK() is true, meaning on Android or iPhone. Callers reach sub-services through GetSubService(type), which returns an object. There is nothing for common SDK settings such as the debug-log switch. I'll add a Common sub-service type backed by a GCloudCommonSubService that implements ICommonSubService. I'll also add a typed GetCommonSubService() accessor, so cheat code can call SetSdkDebugLog without casting on its own side.

Registration follows the same IsApolloSDK() gate as the version-update one, so in the editor or on desktop the accessor probably returns null. The cheat entry that uses it has to null-check, and I still need to confirm how GetSubService behaves when a key is missing. The PlatformSubServiceType enum also needs a Common member. A test should check that on an Apollo platform the accessor returns the service and that toggling it sets SdkDebugLog. It should also check the non-Apollo null path.